User role interfaces in the security model need work. Right now the runtime-manageable roles come back as a mutable list. There is no way to ask a user role directly whether it is the system administrator. Renaming a user role cannot go through the shared rename machinery. The file also carries using directives it no longer needs. Callers should get a read-only view, an administrator check, and a rename that goes through a renamer, while existing rename callers keep working.

Today IUserRole exposes RuntimeManageableRoles as an IList<UserRoleIdentifier>. That lets any caller add or remove entries through the interface, when what they need is to read them. I'll narrow it to IEnumerable<UserRoleIdentifier>. Any caller that indexes, counts through the list API or mutates the collection through the interface will break. Those callers need a look, probably to use the internal implementation or LINQ instead. I'm also adding GetIsSystemAdministrator() on IUserRole so callers can ask the role itself rather than work it out elsewhere.

The internal role's Rename(ActionMode, string) does the rename on its own. I want rename to take an Operations.IRenamer so it follows the common rename path. I'll keep the old behaviour as ObsoleteRename(ActionMode, string) instead of deleting it outright, so current call sites can move over one at a time. Every implementation of the internal interface has to gain both methods. Every caller of Rename has to pass a renamer or switch to ObsoleteRename. Along the way I'm dropping usings for Documents, Pages, Utilities, Toolkit, Shared and ModelSDK.Extensions, which this file doesn't need. A test should pin down that renaming through the renamer and through ObsoleteRename gives the same resulting name and success value. It should also check that GetIsSystemAdministrator is true only for the administrator role.